When the mock services parse the "SituacaoTrabalhador" parameter for an employee payroll entry, the value is written into the payroll-situation field instead of the worker-situation field, so the worker's situation is lost or misreported. Also, on a successful match the mock returns code 1 but may still carry a leftover message. The situation should be reported correctly, and a successful match should come back with an empty message.

Both places that parse the employee parameter string handle the "SituacaoTrabalhador" key by casting the integer to EnumSituacaoFolhaTrabalhador and assigning it to empregadoFolha.Situacao. The name says this is the worker's situation, not the payroll situation, so I should set empregadoFolha.SituacaoTrabalhador with an EnumSituacaoTrabalhador cast instead. Whether Situacao still gets filled from some other key, and whether the two enums share numeric values, still needs a look. The int.Parse call stays as is, so a non-numeric value would still throw. The same block appears twice in the file, so I fix both copies together to keep them in sync.

Separately, in two matching branches the code forces retorno.Codigo to 1, overriding whatever Codigo was parsed, but it leaves retorno.Mensagem as it is. Whatever message was picked up before the match then goes out alongside a success code, and callers could treat that as an error. I'll clear Mensagem to an empty string next to the Codigo assignment in both spots. Tests should check that SituacaoTrabalhador takes the parsed value, and that a match returns Codigo 1 with an empty Mensagem.